The fighting-mode init message is built separately wherever it is sent, and the tests hard-code the string "FF 43 00 00 FF" to check what the robot received. I want one shared definition of that message, used both for sending and in the tests. That way the code and the tests cannot drift apart.

Today the two places that send the fighting-mode init message each call RobotEngine.CreateData(RobotFightingConstant.FIGHTING_INITDATA_CMD, 0, 0). One is the handler that answers the other side's init message. The other is the menu path that switches into fighting mode, and it undoes the state if SendCMD fails. The tests assert robot.Got("FF 43 00 00 FF") as a literal, so they quietly depend on what CreateData produces for that command. If the command byte or the framing changes, the tests fail, or they keep checking an outdated value.

I'll expose the finished message once, as a value on RobotFightingConstant, and have both senders pass it straight to SendCMD. Keeping CreateData calls at each site would still leave the tests needing their own copy. The tests should then compare against that shared value. That covers both places: the progress-bar init flow, and the "原地复活" menu click, which must enter FIGHTING_MODE and send the init message. The tests then no longer pin down the raw bytes themselves. That is probably fine, but it means a separate check should confirm that the shared value is still exactly the frame the car expects.